The withholding-tax (QST) employment rate for monthly-paid, net-paid employees comes out too high once hours are spread over several periods. An employee who works 91 hours in February against a 182-hour month (42 hours a week) should get a rate of 50. Today they get 100, because the 91 hours paid in January are counted as well. The rate should reflect only the hours in the payslip being calculated. The cumulative hours should still be reported for reference. A wrong rate can lead to the wrong tax rate being applied, so the monthly result must not grow as the year goes on.

Right now the method that works out the own QST employment rate builds the hour figures from the hours helper. It copies Stundenansatz, AnzahlStundenAktuelleLohnabrechnung and AnzahlStundenKum into StrukOUTQSTAnzahlStunden. Then it sets BeschaeftigungsGradAktuell to AnzahlStundenKum times 100, divided by QSTMonatsArbeitszeit. The comment there even admits that the result grows with the number of periods counted from pVonPeriode. In a one-month payroll that does no harm. From the second period on, the cumulative hours include earlier payslips, so the rate is inflated. With 91 hours in January and 91 in February, the cumulative figure is 182, which gives 100 instead of 50.

The cause is simply that the wrong field feeds the formula. The current payslip's hours are already computed and stored in AnzahlStundenAktuelleLohnabrechnung, so the fix is to divide that value instead. I thought about narrowing the period range passed in so that the cumulative sum only covers the current month. That would change what AnzahlStundenKum means for everything else that reads it, and the cumulative figure is still worth reporting. Switching the numerator keeps both figures correct and changes only the rate. I'll also update the summary doc comment, which still says the rate is built from cumulative hours, and the inline example comment.

On edge cases: GetValueOrDefault stays, so a missing current-hours value gives 0 rather than an exception. The guard for monthly wage and net payment is unchanged. QSTMonatsArbeitszeit still comes from the weekly hours, so 42 hours a week should give 182. Periods where the employee has no hours in the current payslip will now give 0 instead of carrying over earlier months. That is the intended meaning of the current rate. Whether any downstream correction factor relied on the cumulative behaviour probably needs a look.

For the test, I'll use the real database context. I'll start a payroll run, insert an hourly wage type that is QST-liable, and store a January LA row with 91 hours. Then I'll call LohndatenQSTEigenerBGBerechnen for period 2 through reflection, since the method is private static. The input is a February LA list with 91 hours, a ZH employee with 42 hours a week, a monthly wage type of 10, a payment type of 10, and a from-period of 30.

The test should assert three things. MonatsArbeitszeit rounds to 182. AnzahlStundenKum is still 182, which proves January's hours were read and the scenario really spans two periods. BeschaeftigungsGradAktuell rounds to 50, which proves only the current payslip counts. The cumulative-hours assertion matters most: without it, a 50 could simply mean January was never picked up.